The home scene's layout is broken in several ways. The canvases that screens, popups and the tap-blocking cover go on have no defined draw order, so a popup can appear under a screen, or the cover can sit beneath what it should guard. The home banner knows only one persona face, though the persona has three. Both banners sit at their default spot and overlap other content. The research, gift and news badges never appear, so players can't see pending counts. Each layer should draw in a fixed order, every face should be available, the banners should sit clear, and the badges should work without blocking taps.

Right now `Layers` declares the LayerSet and its four canvases (UIFrontCanvas, FrontCanvas, TopCanvas, UICanvas) plus UICanvas/UIPanel, with nothing beyond their Canvas component. Nothing says which canvas draws over which. The comment only says the code finds them by name in the layer set. So the stacking the game relies on is left to chance: screens at the bottom, the home's popups above them, popups over screens above those, and the cover that takes taps during a popup's open or close animation on top. I want that order stated in the scene itself, so I give each canvas a `sortingOrder`: UICanvas 1, FrontCanvas 2, UIFrontCanvas 3, TopCanvas 4. The dialog roots are being built elsewhere at 5 and 6, so dialogs and system dialogs land above all of these. That is why the top layer stops at 4. I also rewrite the comment to spell out what each layer is for.

I could order these canvases by sibling position or by forcing sort orders at runtime from LayerSet. But each of them is a Canvas, where sibling order isn't a dependable tool. Runtime code would hide the ordering away from the place where the layers are declared. A plain property set on each Part keeps the whole picture in one array. It also matches how the other prefabs here set `sortingOrder`, `anchoredPosition` and `sizeDelta`.

The home banner's `_faceIndex` is currently a one-element array holding `Host.Asset("persona_face")`. UIMyPageBunner probably picks a face by index, and with only one entry any index past 0 fails or shows nothing. I'll fill it with the three assets `persona_face1` to `persona_face3`, built with `Enumerable.Range(1, 3)`. Those three assets have to exist under those names. That still needs a look, because otherwise `Host.Asset` hands back nothing useful. Whether the script ever asks for a fourth face is also worth checking.

Both banners, the home's `m_Banner/Banner` and the map footer's `UIMapFooter/Banner`, have no position. They probably sit at the anchor origin on top of the footer and hero. I give them anchored positions of (270, 160) and (270, 260). Those match the layout used elsewhere for a 540×960 screen, where the dialog backgrounds are sized that way. The Parts for the banner holders must be declared before their button children, as the existing buttons already assume.

The badges `_completeResearchBadge`, `_unopenGiftCountBadge` and `_unreadNewsCountBadge` don't exist in the scene at all. Each needs a UIMyPageBadge on the badge and a TextMeshProUGUI at `m_badge/m_count` for the number. The intended behaviour is that the count shows on the badge, and the badge shows only while there is something to count. The count text sits over banner buttons, so I turn off its `raycastTarget`; otherwise a tap on the badge's number would be swallowed rather than reaching the button. The facility figures elsewhere in this change get the same treatment for the same reason. I generate the three pairs with a `SelectMany` concatenated after the login-bonus parts, which needs `using TMPro`.

A test should load the home scene and pin down a few things. The four canvases must have sort orders 1 to 4 in the stated roles. TopCanvas must be above UIFrontCanvas, and both must be below the dialog roots. `_faceIndex` must hold three non-null assets in order. Each banner must have its anchored position. Each of the three badges must carry UIMyPageBadge and a count text with raycasts off. Ideally a tap on a badge's count should also register on the button beneath it.